The hand-written ProtoMsgSerializer partial classes do not build against the protobuf library the project uses. Every write of an int field and every packed-int read names a wire-type member that the library's WireType enum probably does not have. One list-reading call that passes a bare null is also ambiguous among the many Read overloads. The serializer needs to compile again without any change to the bytes it produces or accepts. Client/server message exchange depends on this code. Any drift in headers or varint encoding would break compatibility with the other side.

Right now each int member, such as GateTotalStar, Player_Gold, resultCode, chapterId, Level or the SkillAttrPlus_ fields, is written the same way. The code checks for a non-zero value, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls ProtoWriter.WriteInt32. Unpacked int lists write one header per element. On the read side, packed int blocks loop on ProtoReader.HasSubValue(WireType.Varint, reader) until the sub-item length is used up. Each element of the ItemInfo_ list is read with Read(null, reader) inside StartSubItem/EndSubItem.

The cause looks like a naming mismatch rather than a logic error. The WireType enum in the library we build against probably spells the varint member Variant, as older protobuf-net releases do, so every reference to Varint fails to resolve. The Read(null, reader) call is a separate compile problem. ProtoMsgSerializer is a partial class with a Read overload for each message type, so a bare null literal matches every reference-typed overload and the compiler cannot pick one.

I'll replace Varint with the library's own Variant name at every call site and cast the null to ItemInfo_ so the right overload binds. I could cast (WireType)0 or add a local alias constant, but that hides intent and spreads a magic value through code that is otherwise readable. Upgrading the library to get the newer spelling would be a much larger change, with possible format and API differences, for what is only a naming fix. The cast keeps the comment's meaning intact: the first argument is still null, so each element gets its own fresh ItemInfo_ instead of reusing an existing one.

The wire format must not change. Variant and Varint both mean wire type 0, so the existing comments should stay accurate. Field 2 gets header (2 << 3) | 0 = 0x10. A value of 300 encodes as 0xAC 0x02. A sweepType of 5 goes out as 0x08 0x05. A negative Int32 is still sign-extended to ten bytes. The zero checks stay as they are, so a zero resultCode is still omitted and reads back the same as a missing one. Packed reads still stop at the block boundary, and an empty block still adds nothing before EndSubItem checks that the length was consumed. AppendExtensionData calls are untouched.

This touches far more than one file. The same rename applies across every serializer partial, including the sweep, character and commodity ones and the list-heavy reader. I need to search the whole project for remaining WireType.Varint uses, including any in files I haven't opened yet. I also need to find any other Read(null, reader) call sites that hit the same overload ambiguity, and cast them to their own message types.

A test should pin the exact bytes. Serialize a message with field 2 set to 300 and expect 0x10 0xAC 0x02. Check that -1 takes ten bytes after its tag, that zero-valued fields produce no output, and that an empty unpacked list writes nothing. For reading, round-trip a packed int list, including an empty packed block, and confirm the counts match. Also read a list of several ItemInfo_ entries and assert they are distinct instances with the right contents.